The status bar's numbers go wrong in two ways. First, after the session recap runs on the same client, the context figure jumps to the recap's small request instead of the conversation's last turn. Second, switching models mid-session resets the displayed cost and token totals to zero, as if the session had just started. The context figure should keep reflecting the conversation. /cost and the bar's totals should cover the whole session across model switches. Without this, users misjudge how full their context is and how much they have spent.

Today CostTrackingChatClient funnels both streaming and one-shot calls through TrackUsage. That method adds to the totals and also overwrites the Last* input and output fields. The status bar computes its context figure from LastInputTokens plus LastOutputTokens. So when RecapService, or probably a compaction summary, calls GetResponseAsync on the conversation's client, the bar suddenly shows that call's input, for example 150 instead of 1,400. Separately, StatusController's holder handler replaces _cost_tracker with whatever tracker the new client carries. TotalInputTokens, TotalOutputTokens and the cost text all read straight from that tracker, so the old model's spend disappears.

For the first problem, I could give the recap its own client or tracker. But the recap's tokens are real spend on this session, so they should still count toward the totals. The smaller fix is a flag on TrackUsage that says whether a report updates Last*. It defaults to true, so the streaming path behaves as it does now. GetResponseAsync passes false. The conversation streams, so streamed reports are the ones that describe context size. Totals and estimated cost still accumulate for both paths.

For the second problem, I could make trackers share state or move one tracker onto the new client. That couples two middleware instances and runs into per-model pricing. Instead, StatusController keeps running sums of the input tokens, output tokens and cost of trackers it swaps away from. It adds the old tracker's totals only when a tracker was present and the new one differs. That avoids double-counting if the holder fires with the same wrapped client again. If the new client has no tracker, the old totals are still banked, and the bar falls back to estimation as before. Context tokens keep coming from the current tracker only, which is right because context belongs to the model in use.

Edge case: a one-shot call that runs before any streaming leaves Last* at zero, so the bar shows no context yet. That is acceptable. Empty usage is still skipped entirely.

Tests should drive a real AgentLoop with a stub client. The stub streams a usage report of 1,400 input tokens and returns 150 on one-shot calls. After a turn plus a recap, the token text should stay "1.4K" and total input should be 1550. After a turn, a holder.Set to a fresh tracker on another model, and a second turn, total input should be 2800. The cost text should come out as "$0.01", combining both trackers' estimates.